When a test waits for a page or dialog that never appears, its CefForm.PageLoaded handler or polling timer stays alive after the test ends. It can then fire during a later test and act on that test's page or form. Anything a test leaves waiting should end when the test ends.

Today the page-call helper subscribes a handler to the static CefForm.PageLoaded event. That handler only does its work when the expected page loads. WhenShown starts a timer that polls for a form of the given type name and runs the action on the first match. If the page or dialog never shows up, nothing detaches the handler or stops the timer. Dispose only disposes Host.MainForm and deletes the profile. Because the event is static, a leftover handler can outlive the fixture and react to pages in the next test. A leftover timer keeps polling the same way.

I'll keep a static list of cleanup actions: unsubscribing the handler and timer.Dispose. Dispose runs them all and then clears the list, before tearing down the main form. I prefer this over having each helper clean itself up on a timeout, because only the end of the test tells me that nothing more is coming. Items that already fired can stay in the list. Unsubscribing twice or disposing a timer twice is harmless. A test should check that, once a test is disposed, a stranded waiter no longer fires during the next test.